When a user signs in and declines the biometric (Touch ID) offer, the server should delete the token it issued for that sign-in. Today the app deletes whatever token is stored locally instead, so the newly issued token can stay valid on the server.

Right now `Cancel` reads a token with `AppHelper.GetTouchIdToken()`, then calls `AppHelper.DisableTouchId()`, then passes that token to `accountService.DeleteTouchIdToken`. The comment explains the order: it reads before disabling so the token is still there to send. But the token being declined is the one the server just issued at this sign-in. The locally stored value is whatever an earlier enrolment left behind, or nothing at all. So the fresh token probably survives on the server, and an unrelated old token may be deleted in its place.

The fix is to delete the token held by the view model for this prompt, `_touchIdToken`. I still need to check that this field is filled from the sign-in response when the prompt opens. Because the token no longer comes from local storage, reading it before disabling stops mattering. I can drop that comment and keep the disable, delete and dashboard navigation as they are. A test should sign in, tap CANCEL, and check that the server has deleted the token issued at that sign-in.